Printing does nothing in this form: PrintDocument1's begin-print and print-page code never runs, so no page setup or chart output happens. The timer-driven refresh used for the clock-style charts also never fires. The same kind of silence affects buttons, combo boxes and form events on the data-entry form. These handlers need to run again when their events occur, so that printing, PDF output and live clock charts work.

In this file, PrintDocument1_BeginPrint, PrintDocument1_PrintPage and Timer1_Tick have the right signatures for their events but carry no Handles clause. In VB.NET, a method named Control_Event is only a name. Unless something calls AddHandler for it, the event never calls the method. The BeginPrint logic never runs, and that includes the page settings and the pdf/zapisPDF branch. The PrintPage code that swaps tlo and forces kolor for wydruk_mono output never runs either. Timer1_Tick never reacts to the tranzegar/zegar/kontaktzegar modes. frmDane has the same problem on its form events (Activated, Deactivate, Load), its cmd* buttons, the cbo* DropDown/KeyPress/SelectedIndexChanged events, the optPamiec* radio buttons and txtDlugStopien.KeyPress. I am fixing those too.

I could wire these with AddHandler in Load. But the Load handler itself is unwired in frmDane, and Handles keeps each binding beside its method, which is the usual WinForms pattern. Adding Handles requires PrintDocument1, Timer1 and each control to be declared WithEvents; the designer usually does that, but it still needs a check. The other risk is double invocation: if any AddHandler for these same events exists elsewhere, each handler would fire twice. That needs a search. A test should confirm that one print run calls BeginPrint and PrintPage exactly once per page, and that each timer tick calls Timer1_Tick once.